Catching a special fish should count toward the daily "special fish" task. The hook code and the task item UI should refer to that task by one consistent name, so that the hook's count and the task item's shown progress stay consistent.

When a fish is caught, `CheckDayTask` in `Gou` only credits the daily task if `DayTaskTypeList` contains `e_taskType.CapthSpecailFish`. When it does, it calls `CheckDayTaskFinishCount(1, ...)` with that same value. `CapthSpecailFish` is the name the achievement enum `e_AchivieTaskType` uses. Meanwhile `DayTaskItem` reads special-fish progress under a different daily-task name, which is moving from `GoldFish` to `GetSpecailFish`. Because `e_taskType` is being consolidated around `GetSpecailFish`, the hook has to use that same value, or the check and the count target a name that `DayTaskItem` does not use.

I am switching both the `Contains` check and the `CheckDayTaskFinishCount` call to `e_taskType.GetSpecailFish`. Only fish with `FishEnum.SpecailFish` should count. The chest/obstacle check that follows is not part of this. I still need to look at `ControllerDayTask` and the task table data for any other references to the old names. A test should catch a special fish with this task active and check that the count goes up by one. It should also check that a non-special fish leaves the count unchanged.